Several checkbox-building loops in the UI copy the foreach variable into a second local before using it in the box's setup. This is leftover noise from old closure-capture habits. The loops should read cleanly, with one name per item and no behaviour change.

In the StyDays section of StyriaWindow, the loop walks the days Monday through Sunday as `d` and immediately copies each into `day`. `day` is then used for the localized label, for the `Config.Days.Contains` check, and probably inside the checkbox's event handlers. That copy guarded against the old C# behaviour where lambdas captured one shared loop variable. Since C# 5, every foreach iteration gets a fresh variable, so the copy does nothing. I'll name the loop variable `day` directly and drop the extra local. Renaming `d` to `day` is better than renaming the uses, because the body already reads naturally with `day`.

The same pattern appears in SetupPage (`entry` becomes `character`) and in BoiWindow's group and member loops, so I'm tidying those together for consistency. Behaviour should not change. I'll check that each checkbox still toggles its own day or item and not the last one in the list, since that is the case the copy existed to protect.